When a folder is chosen with the browse button next to the video, audio or flash folder pop-up, it is not handled the same way as a folder picked from the pop-up's own list. The button handlers also write settings right after opening the panel, before the user has chosen anything, so the stored value can be the old selection. A browsed folder should become the pop-up's selection and be remembered exactly as a folder picked from the list is, once the panel has ended.

Each of the three button handlers calls OpenFolderDialog and then immediately writes cmbX.SelectedItem.RepresentedObject into DefaultDirectory, DefaultMusicDirectory or AutomaticDirectory and saves. The panel's own completion code notes that it runs "now that the panel has ended", so OpenFolderDialog probably returns before the user picks a folder. Those trailing writes then record whatever was selected before, and they would throw if the pop-up had no selected item. The completion code also carries its own copy of the mapping from pop-up to previousFolder* field and settings key. That is a second, hand-kept version of what picking from the list does, and it may drift from it.

I will drop the premature writes from the three handlers. In the completion code, once the chosen path is the pop-up's selection, I will call FolderSelectedInCombo_Command(cmbWhere), so browsed and listed folders share one path. I still need to check that the handler reads the current selection, sets the matching previousFolder* field and settings key, and saves. Any other work it does, such as refreshing a file list, will now also run for browsed folders, and that consistency is the point. A test should pin down that after browsing, each pop-up's settings key holds the chosen path, with no cross-over between the three pop-ups. It should also check that opening the panel alone changes nothing, and what happens on cancel.